The store tests (SynchronisationHelperTests and LocalStoreTests) each set up the app's data folder in their own way. They reach into MAUI's FileSystem by reflection to call a non-public SetCurrent, and each keeps its own copy of a small IFileSystem stub. That is fragile, because it breaks if the private member changes, and the setup is duplicated. The tests should get their platform environment from one shared test host, pointed at a temporary folder and the app's assembly, so the start-up conditions live in one place.

Right now the constructor of SynchronisationHelperTests makes a temp folder prefixed "glam-synchro-". It then looks up FileSystem's non-public static SetCurrent by reflection and invokes it with a nested DossierApp. DossierApp reports that folder as both AppDataDirectory and CacheDirectory, throws NotSupportedException from OpenAppPackageFileAsync, and returns false from AppPackageFileExistsAsync. LocalStoreTests does the same with a "glam-local-" prefix and its own identical DossierApp. The reflection depends on a private member name, and the stub is copied, so any change to how the app reads its platform has to be made twice.

There is a shared MauiHost project with HostEssentials.Install, which takes a data directory and an assembly. I will call it with the same temp folder and typeof(MauiProgram).Assembly. I pass the app assembly, not the test assembly, because the host probably needs it to find package files that the stub never served. I still need to check that Install really sets the app data and cache folders the way DossierApp did. I also need to check that calling it once per test-class instance is fine when xUnit builds a new instance for each test. The rest of the setup stays where it is: the JSON converter, the settings provider and the signed-in user.

In this file, System.Reflection may no longer be needed once the reflection call goes. I will check for other uses before I drop the import. Microsoft.Maui.Storage is replaced by MauiHost, and I add Jalvoto.Glam.Mobile for MauiProgram. The nested DossierApp class is deleted, and LocalStoreTests gets the same treatment. The existing assertions should pin down the behaviour. These are the rejected sync with an empty server receive list and the visit still present locally, plus the search and delete round trip. Both only pass if the local store writes under the temp folder set up through the host.